When a skill check finishes in battle and the check result carries no target unit, the battle panel can throw a null reference while applying equipment effects for the skill use. Skill-check completion needs to work without crashing when no target is present.

In the battle panel, once `data.TargetData` is non-null, the code fires the `SkillCheckOver` event with `target`, and then, if `CheckType` is `EDiceValueType.Skill`, calls `target.TriggerEquipItemsEffect(ESkillTriggerType.UseSkill)`. Nothing checks `target` before that call. If a skill check resolves without a target unit, which is probably possible for some check sources, the method dereferences null and the rest of the handler never runs.

The narrowest fix is to add `target != null` to the same condition that already gates the skill-type check. That skips equipment effects when there is no one to apply them to, and leaves the event trigger alone, since it only passes `target` along. I'm not putting an early return around the whole block, because the event should still fire for targetless checks. I should still look at listeners of `SkillCheckOver` to see whether they handle a null target. A test should cover a skill-type check with a null target and confirm the event still fires without an exception.